Constructing or refreshing the scan status view model before the scan info service has received its first snapshot crashes. At that point CurrentScanInfo or CurrentScanThreats is null and reading it throws. Until a snapshot arrives, the model should just keep its default values, so early construction is harmless.

Right now the initialization path calls UpdateScanInfo and UpdateThreats unconditionally. The comment there even says that without a snapshot, CurrentScanInfo and CurrentScanThreats may be null and the reads will throw. UpdateScanInfo dereferences scanInfo right away to copy Reason and the other fields. UpdateThreats uses the threats list to Reset the collection. So a view model created too early throws a null reference exception.

I'll add a null check at the top of each update method and return early. That leaves the existing defaults alone: FilesDiscoveredCount stays at zero and the threat collection keeps whatever it already holds. I'm putting the guard inside each method rather than around the two calls, so that any other caller, probably a snapshot-changed handler, gets the same protection. Each value is checked on its own, because info and threats can arrive separately. I'll also reword the comment so it describes the new behavior. A test should construct the model with both service values null, and with only one of them null. It should assert that nothing throws and that the defaults stay in place. A later snapshot should still fill the fields in.